When the map preview scaler override is turned on, trace header coordinates are scaled differently from how the map preview scales them. Today the override is truncated to an integer and passed on as a SEG-Y coordinate scalar. A value like 2.9 acts as 2, and 0.5 acts as 0, which means no scaling at all. The override should instead work as a plain multiplier on the raw coordinate values for source, group and ensemble X/Y. That way fractional factors work and the headers match the map preview.

In this header-reading routine, `coordScalar` is taken from the header and stored in `header.CoordinateScalar`. It is set to 0 when `ApplyScalars` is false. When `ApplyMapPreviewScalerOverride` is set, it is replaced by `(int)MapPreviewScalerOverride`. The existing comment already notes the cast truncates toward zero. The value is then handed to `filter.GetValueAsDouble(row, index, coordScalar)` for each of the six coordinate fields. So the override is read with SEG-Y scalar semantics, and any fractional part is lost. The comment shows that 0.5 becomes 0, so the override does nothing at all. That is probably not what the map preview does. It treats the override as a simple multiplier.

I could keep the integer-scalar path and try to turn a factor into a scalar. But a SEG-Y scalar only expresses multiply-by-N or divide-by-N with integer N, so 2.9 still can't be represented. It is simpler to read the raw value by passing a scalar of 0, the same way the `!ApplyScalars` branch does, and then multiply by a separate factor. That factor stays 1.0 unless the override is active, so the other two paths produce the same values as before. `header.CoordinateScalar` is assigned before this branching, so it still records the file's scalar unchanged.

All six coordinate reads need the factor: source X/Y, group X/Y and ensemble X/Y. Missing one would make the fields disagree. An override of 0 now gives zero coordinates rather than raw values, which is the literal multiplier meaning. Tests should check three things. A fractional override like 0.5 scales raw values by exactly 0.5. A header with a nonzero stored scalar is ignored when the override is on. With the override off, results are the same as before.